Several local variables in the online editor's device scanning and name-reading code have confusing or misspelled names. There is a doubled "ScanScan" loop counter, an "Attributm" typo in the attribute list, and the ParameterClass object is called MyCmi in one method, MyCmi2 in another and MyParameterCmi in a third. In the wfsCsvMaker path it sits right beside a Watbus Cmi that is also named MyCmi. Readers keep mixing up the two kinds of CMI object. I'd like the names cleaned up and made consistent across these methods, with no change in behaviour.

The code I'm working in does three related jobs. The first is a discovery loop. For non-serial devices whose classes are known, it keeps rescanning until both AllInstancesKnown and AllMembersKnown hold, or until ten rounds have run. The other two are methods that read names for tree nodes, either in batches through GetRandomNames or one at a time through GetSingleNames. None of it is broken. The trouble is the naming, and that makes the loops harder to reason about than they need to be.

The discovery counter is called ScanScanInstanceCount. The doubled word reads like a slip, and the loop bound of 10 gets lost behind it. I'll rename it ScanInstanceCount. I'll touch only the declaration, the while condition and the increment, so the "less than 10" check and the reset of both flags at the start of each round stay as they are.

The attribute list in all three name-reading methods is spelled MyAttributmCollection. Each one holds the same four entries: Value, TsmId, IdType and IdName. Fixing the spelling to MyAttributeCollection is a plain rename. I need to follow every use into the GetRandomNames and GetSingleNames calls so nothing still points at the old name and fails to compile.

The ParameterClass names matter more. The method around line 546 already passes MyParameterCmi. The method around line 694 builds its ParameterClass as MyCmi inside the while loop. The instance-node method around line 827 calls it MyCmi2, because MyCmi is already taken there by a Talvevan.EZZone.Watbus.Cmi. A reader meeting MyCmi has to check its declared type to know which object it is, and the "2" says nothing. I'll use MyParameterCmi everywhere the object is a ParameterClass and leave the Watbus Cmi as MyCmi. Then the name itself tells the two apart. I considered renaming the Watbus one instead, but MyParameterCmi is already the established name in one method, and matching it means the fewest decisions.

I need to check for collisions. In the loop method, MyParameterCmi is declared inside the while body. I must make sure no other MyParameterCmi exists in an enclosing scope there, because C# rejects a local that shadows another local. In the instance-node method, MyCmi stays as the Watbus Cmi and the new name sits alongside it, so there's no clash. The Class, Member and Instance assignments keep their sources: node.Tag and node.Nodes[0].Tag in the loop method, and InstanceNode.Tag in the other.

This goes with a similar cleanup in the serial-discovery and location-combo code, where Boolean1, Boolean2 and Boolean3 become ExtendingScan, WatbusPresent and IsUsbFound. Like there, I'll leave the comments' meaning alone and only update a name where a comment mentions it. There's nothing to test in terms of behaviour. What matters is that the project builds, that every reference to the old names is gone, and that a discovery run plus a name read on a level-1 node, on a loop batch and on a single instance node sends the same attribute list and the same Class, Member and Instance values to the device as before.